The two forms that open the chapter dialog reach its chapter-list value through names that don't match: ProjectDialog uses ChapterOutput and MovieView uses a bare c. Both callers should use one clearly named ChapterList property so the dialog's interface is consistent and readable.

Right now btnOpenChapterlist_Click in ProjectDialog copies SelectedStream.ChapterDialog into ChapterDialog.ChapterOutput. It reads the value back only when ShowDialog returns OK. After that, it enables txtChapterLength only when the result is String.Empty. MovieView follows the same round trip with Movie.ChapterDialog but goes through a member named c, which tells a reader nothing. Since both callers are about to use ChapterList, the ChapterDialog class itself probably has to expose a property with that name. I'll check that it does, and that no other caller still uses the old names.

This is only a rename. The OK-only write-back stays as it is, and so does the empty-string check that re-enables the manual chapter length. A test should open the dialog with an existing chapter list, cancel, and confirm the stream's value is unchanged. It should then accept with the list cleared and confirm that txtChapterLength becomes enabled.